The shared drawing types for line style and fill colours expose members whose names say nothing about what they hold. Every element that draws scale lines, ticks or filled shapes sets these members, and a reader cannot tell which is the primary colour, which is the secondary one, or what the line-style values mean without tracing each use. I want the members of these types to have meaningful names, with every drawing routine updated to match. The rendered output must not change. This matters because the same opaque assignments are repeated across many elements, which makes review and maintenance error-prone.

In this file, two routines fill in a local `ElementLook` called `lineStyle` and a local `FilledColorScheme` called `colors` before drawing. The first sets `lineStyle.agw` to 1, `lineStyle.vi` to the element's `rq`, and `lineStyle.agx` to the element's `cjk` masked with 0xffffffff. It sets `colors.agp` from the element's `ane` and `colors.qv` from its `qv`, both masked the same way. The tick-drawing routine sets both colour members from `cjn.ane`, sets `agw` to 1 and `agx` to 0, and takes `vi` from `cns(GlobalContext)`. Nothing in these names says which colour is primary or what the two numeric style values mean. The same pattern appears in every element that draws lines.

I am renaming the members on the shared types themselves: the style values become `ValueA` and `ValueB`, the version field becomes `Version`, and the two colours become `PrimaryColor` and `SecondaryColor`. On `OnlineVariableValue`, `dy` and `ea` become `VariableName` and `Element`. I considered leaving the fields alone and adding well-named properties beside them. That would leave two names for the same storage, and generated code would keep using the old ones. A plain rename keeps a single field and forces every caller onto the readable name.

The mapping is the part I have to get exactly right. `agp` becomes `SecondaryColor` and `qv` becomes `PrimaryColor`. In the first routine, the element's `ane` therefore feeds the secondary colour and the element's own `qv` feeds the primary. Swapping these would compile without complaint and silently change fill and outline colours. Only the members on the style object are renamed; `rq`, `cjk` and `ane` on the element stay as they are. In another file, `lineStyle.Version` is still assigned from `cjn.vi`, so the element's own `vi` keeps its name. The values written do not change: the 0xffffffff masks, the constant 1 for `ValueA`, the 0 for `ValueB` in the tick routine, and the early returns are all untouched.

Because these are public fields on shared types, every reader and writer must be updated together or the build breaks. That includes the other scale and tick element, the `Cos` generic setters that write to `OnlineVariableValue`, and probably the renderer that consumes `ElementLook` and `FilledColorScheme`. I still need to search the whole project for any remaining `.agw`, `.agx`, `.vi`, `.agp`, `.qv`, `.dy` and `.ea` on these types. While doing so I must not touch same-named members on unrelated types.

A test should first confirm that the project compiles. Beyond that, it should capture the style and colour objects produced for an element with distinct `ane` and `qv` values and check that `PrimaryColor` holds `qv` and `SecondaryColor` holds `ane`. It should also check that `ValueB` carries the masked `cjk`, and that the tick routine yields `ValueA` 1 and `ValueB` 0. Ideally the rendered draw calls match those produced before the rename.